On the load-funds screen, the two collapsible sections are wired to the wrong fields. The section that shows the reload amount header and the list of default amounts is stored in the field meant for the payment-method section, and the payment-method section is stored in the amount field. What you see on screen is correct, but any code that later opens, closes or inspects "the amount section" or "the payment method section" by name acts on the other one. Each section should be reachable through the field that matches its contents, so expand and collapse behaviour does what the names say.

Right now InitializeComponent builds two Expander instances one after the other. The first carries amountHeader, with the selectedAmountLabel bound to SelectedReloadAmount, and amountContent, which holds defaultAmountsLayout. It is assigned to paymentMethodExpander. The second carries paymentMethodHeader and paymentMethodContent, which holds paymentMethodsLayout, and it is assigned to amountExpander. Each caret from CreateCaretImage gets the same expander that holds its header, so toggling from the header works. The visual tree is consistent. Only the field names are swapped relative to what the fields hold.

The danger is in the code that reads these fields later. Something in the code-behind or view model probably collapses the amount section after an amount is picked, or opens the payment method list. That code would toggle the wrong panel. I still need to check how amountExpander and paymentMethodExpander are used elsewhere in the class, and in the partial counterpart, to confirm nobody already compensates for the swap. If something does, it would break once I fix the names. The fix is simple. The expander built with the amount header and content gets assigned to amountExpander, and the second one gets assigned to paymentMethodExpander. The CreateCaretImage argument, the Header and Content assignments, and the sectionsLayout.Children.Add call in each block are retargeted to match. I'm also reordering the two field declarations to follow the order the sections appear on screen. That is cosmetic.

One alternative is to leave the fields alone and swap the meaning at each call site. That keeps the misleading names and spreads the confusion, so renaming at construction is better. The order of children in sectionsLayout stays the same: divider, amount section, divider, payment method section, bottom divider. So layout is unaffected.

A test should build the view and check a few things. amountExpander.Content should contain the layout bound to the default amounts. paymentMethodExpander.Content should contain the payment methods layout. Each caret image should toggle the expander whose header it sits in. If there is logic that collapses the amount section after a selection, a test should check that picking an amount changes amountExpander.IsExpanded and leaves paymentMethodExpander as it was.